The static initializer of ThreadPool passes thread priorities as bare numbers, 5 for the normal pool and 1 for the low-priority pool. The meaning rests only on a comment. These should read as the standard named thread priorities so intent is clear, with runtime behaviour unchanged.

Right now the static ThreadPool constructor builds INSTANCE ("Selritro.ThreadPool") with priority 5 and LOW_PRIORITY ("Selritro.LowPriNN") with priority 1. Only the comment above it says what those numbers mean. The values are literals, so a reader has to know the priority scale to see that 5 is normal and 1 is the minimum. If the comment and the arguments ever drift apart, nothing flags it. I want to use Thread.NORM_PRIORITY and Thread.MIN_PRIORITY instead, the named constants the priority scale already offers. The comment's "5" and "1" then read as facts about those constants.

This assumes the Thread in scope exposes NORM_PRIORITY as 5 and MIN_PRIORITY as 1, so the pools keep exactly the same priorities. I still need to check which Thread this file resolves to and that it is accessible in this namespace. I am not adding a new named constant in ThreadPool, since the standard ones already say what is meant. Pool names stay as they are. A test only needs to check that INSTANCE and LOW_PRIORITY still start their threads at 5 and 1.